Some local variable names in the view model are misleading. The variable holding the current UTC time sent to "device/date_time" is named as if it were evidence data. The task that uploads the firmware file is named as if it queried a discrete current status. Rename them so each name says what the value actually is, without changing any behaviour. This makes the sync and firmware-update code easier to read and maintain.

In the date/time sync path, the code builds a DeviceDateTime from DateTime.UtcNow formatted with "s" plus a trailing "Z". It serializes it and PUTs it to "device/date_time". The local is called evidenceDateTime, which suggests it comes from stored evidence records rather than the clock. I'll call it currentDateTime. In the firmware-update background worker, the Task.Run wrapping _connection.UploadFileWithProgress("firmware_update", POST, ...) is named discrCurStatusTask. That name was probably copied from a status-query routine, and it hides what the task does. uploadTask says it plainly.

These are pure local renames inside their own methods. Each identifier appears only in its declaration and the few uses right after it, so nothing outside the methods is affected. The Wait with ConnectionTimeOutUpdateFW, the assignment of e.Result from the task's Result, the serialization, and the UTC comment all stay exactly as they are. I'm keeping the scope to naming and not touching the Wait/Result pattern, because a behavioural change there would deserve its own review. The same cleanup pass fixes other typos elsewhere, such as the phase label array name and a region tag, but those are separate files. No new test is needed. Building the project and running the existing date-sync and firmware-upload flows should show identical behaviour.